In the tank skill states, locals have vague names that hide what they hold: `component` for the rammed victim's motor, `mass` for what is really a mass ratio, and `gameObject` shadowing the state's own object. This makes ram logic hard to read and easy to misuse. Rename them descriptively without changing behaviour.

In this ram state's victim loop, the struck target's CharacterMotor is fetched into a local called `component`. The attacker's motor mass is then divided by the victim's motor mass and stored in `mass`. That value is a ratio, not a mass. It picks the knockback: at 1 or above, velocity is scaled by 1.25 with 20f; below 1, by 0.8 with 10f. Reading `mass >= 1f` invites someone to treat it as an absolute weight. Elsewhere the same kind of local is named `characterMotor`, which shadows the inherited `characterMotor` and blurs whose motor is meant. The files also reuse the name `gameObject` for the ROOT or DashRam child.

I'll use `victimMotor` and `massRatio` here. I'll use `victimMotor`, `rootObject` and `dashRamObject` in the sibling states too, so the naming is consistent. This is purely a rename. Comparisons, multipliers and network sends stay identical. Nothing new needs testing beyond confirming it compiles and that the heavy/light knockback branches still fire as before.